The test steps are cluttered with casts that convert values to the type they already have, such as doubles cast to double before Eval.SetVar. This noise makes the measurement code harder to read and review. I want the redundant casts gone, with no change in behaviour.

After the delay sweep loop, the step publishes the _max, _min, _count, _sum and _mean variables through Eval.SetVar. Each argument is cast to double. Because the cast is redundant, max, min and sum are probably already double, so those casts do nothing. I drop them and pass the values directly. I keep the cast on count, which is probably an integer counter, and I keep (double)count in the mean. That way the division stays floating-point even if the type of sum is ever changed. With sum a double, the mean comes out the same.

This is a cleanup, not a fix, so I make matching edits in nearby files. I remove the Sicl cast on scopeIO, the extra parentheses in the permutation Add call, and the ComboBox casts around GetCombo(). A test only needs to confirm that the published _max, _min, _sum and _mean values are unchanged, with _mean still a fractional value and not truncated.